When the user disconnects, the USB HID link leaves the hidraw device file open until a later read or write fails. Disconnecting should close the device file at once, so it is released for other users or for a reconnect, with a test proving it.

At present the USB module opens Common.USBDevice on first use and keeps the fd. It closes it only when a read or write fails, or when 打开 is next called and finds ComCmd.isOpen false. The disconnect handler in Frm_Shell clears isOpen and closes the serial COM port, but it has no way to reach the USB module's fd, so the descriptor stays open after disconnect. I plan for Common to raise an event on disconnect. 打开 subscribes 关闭 to it when it opens a descriptor, and 关闭 unsubscribes. That keeps Common and the form decoupled from the USB module and avoids piling up handlers across reopen cycles. Polling isOpen would not release the file until the next use.

The test should pin down the observable effect. Before StandIn.Disconnect, the process's /proc fd listing contains the resolved path of m.UsbDev (via readlink -f). After disconnect it must not. A small Run helper captures stdout for both commands.